The local variable that holds the question-type combo box in the question-type row builder is spelled "cbxQeustionType", with the letters of "Question" swapped. The typo makes the code harder to search and read, and it stands out next to the correctly spelled names around it. I want the variable to read "cbxQuestionType" everywhere it is used in that method. Nothing else should change: not the control's Name, its bindings, its margins or its selection handling, and not how the TypeLevelIdChanged event is raised.

The method builds a horizontal panel, adds the label, then creates an AiComboBox whose Name is "CmbQuestionTypeLevel" and Width is 120. It binds SelectedValue, SelectedItem ("SelectCmbBoxItem") and ItemsSource ("QuestionTypeLevelList") two-way. It sets a left margin of 9, or 5 when the current language is en_US. It attaches a SelectionChanged handler that does ShortAnswer-specific work when there are no child questions and then raises TypeLevelIdChanged as a SelectionChangedEventArgs. Finally it adds the combo box to spQuestionType. Every one of those steps after adding the label refers to the control through the misspelled local.

Only the local identifier is wrong. The XAML-visible Name "CmbQuestionTypeLevel" is spelled correctly, and other code may look it up by that name, so I leave it untouched. A plain rename of the local is the whole fix. Because the variable is scoped to this method, nothing outside it can depend on its spelling, so no other file needs to change. I considered also tidying the nearby oddities, such as the empty blank lines, the "MaxItmes" wording in the comment, and the binding named bindingTypelevel. I will not: the request is narrow, and mixing cosmetic edits into it makes the change harder to review.

The one edge case is the lambda in SelectionChanged. It captures nothing by the combo box's name, since it works with sender and args, so renaming the local cannot change what the closure captures. I still have to update the line that attaches the handler. I need to catch every occurrence of the variable, including the final Children.Add, so the method still compiles. Renaming with the IDE, or searching for "Qeustion" inside the method afterwards, confirms that none are left.

No behaviour changes, so no new test is really required. If this row has existing UI or construction tests, they should still pass. The things worth confirming are that the combo box is still found by the name "CmbQuestionTypeLevel", that both margin values still apply, and that changing the selection still raises TypeLevelIdChanged.